The code that turns each storage unit into a child row uses a cryptic local name, `sbic`, for the container it builds. Anyone reading the mapping has to work out from the type name what the abbreviation means, and the name says nothing about the row being one storage unit. I want the mapping to read clearly, with a name that says what the object represents. Behaviour must stay exactly the same: the same properties, values, order, line numbering and single enumeration.

Each element of `listSU` is projected through a `Select` lambda. The lambda creates a `SubBusinessItemContainer` held in `sbic` and adds properties to it in this order: DistNumber from `SUCode`, DisplayQty set to "STU", and Location. Location takes the stored `BinCode`, or a lookup through `conn.BinCode` on the `BinAbs` header value when the code is empty and the entry is non-zero. Then come Highlighted "False", WMSLineNum from an incremented `maxWmsLineNum`, SUType (possibly mapped through `dict`), Quantity 1 and OpenQuantity 0. The lambda returns the container. `sbic` is just the initials of the type and tells the reader nothing about the row's role, which is the readability problem here.

I'm renaming it to `suRow`, since each container is one row built from one storage unit. I considered pulling the lambda body out into a named helper method. That would also clarify things, but it would move the code and risk disturbing how `maxWmsLineNum` is captured and incremented. The nearby comment stresses that the projection must be enumerated exactly once, which `AddRange` does. A plain rename keeps the deferred `Select` and its side effect exactly where they are.

Every use of the variable inside the lambda has to change together: each `Properties.Add` call and the final `return`. Other locals like `whscode` and `sutype` keep their names. In C# 8 and later, a lambda local can reuse the name of a local in the enclosing method, so I still need to check that nothing called `suRow` already exists in the surrounding scope. The compiler will not catch it if there is one. There is no behaviour to test beyond a clean build. If a test around this mapping exists, it should still see the same property names, values and order for each storage unit, with WMSLineNum rising by one per unit.